In the audio manager, `HalfMusicVolume` and `SetGlobalVolume` name their parameters `_Half` and `_Volume`. That underscore-prefixed PascalCase reads like a private field, and the neighbouring methods use plain camelCase (`volume`, `secondary`). Bring these two parameter names into line so the public API reads consistently, with no change in behaviour.

Right now `HalfMusicVolume` halves `_musicSource.volume` relative to `_baseMusicVolume` when its flag is true and restores it otherwise. `SetGlobalVolume` scales the music source and every entry in `_sfxSource` by the given factor. The only problem is naming. In this class the underscore-lowercase form marks private fields such as `_musicSource` and `_baseMusicVolume`, so `_Half` and `_Volume` look like fields at the call site and inside the body. `SetSfxSourceVolume` already takes `volume`, so camelCase `half` and `volume` match the existing style.

This is a pure rename inside each method: every use in the body changes along with the parameter, and the logic stays exactly the same. The one thing to check is named arguments. Any caller that writes `_Volume:` or `_Half:` would stop compiling, so I should search for those across the project. Positional calls and any inspector or event bindings to these methods should be unaffected, since the signatures keep the same types. No new test is needed beyond confirming that the project still builds.